The bad pixel map service renders its previews with whatever settings were current when the service was created. If a user changes the image settings later, the bad pixel and dark reference previews keep the old look until the program restarts. Previews should always follow the settings in force at the moment they are drawn. The service also has to keep working with the reworked shared interfaces: exception policies and origins, the image process chain, and FITS loading and saving. Saving a dark reference must report success only once the file is actually written.

Right now the service builds one `OutputImageCreator` in its constructor and passes `settingsService.CurrentSettings` to it. That snapshot is then used for every preview `CreateMagickImageWithOverlay` produces. If the user edits settings afterwards, the preview still renders with the values from construction time. The object is readonly and nothing rebuilds it, so the stale snapshot stays for the life of the service.

The fix I am choosing is to keep `_eventAggregator` and `_settingsService` as fields and create the `OutputImageCreator` inside the preview's `Task.Run`, right before it is used. It gets the same arguments as before: no overlays, empty name, zero sizes, `ImageOutputFormat.Png`, quality 90, and `_settingsService.CurrentSettings` read at that moment. Another option would be to subscribe to a settings-changed event and rebuild the cached creator. That adds state and threading questions for a preview the user opens by hand, and building the creator once per preview costs little next to the image work. So I build a fresh one each time and leave a short comment saying why. The `_outputImageCreator` field goes away. The `BasicMath` using is no longer needed, and `ImageMagick` is brought in.

The rest of the work is keeping this file in step with the shared contracts, which are probably changing elsewhere at the same time. The exception policies move to new names. `ForwardToLogFileOnly` becomes `LogRecover` for creating the dark reference and saving the map. `ForwardToFileAndToUiIfPossible` becomes `LogNotifyRecover` for loading the map, so the user is still told about a failed load. `MessageOrigin.ImageProcessing` becomes `MessageOrigin.Processing`. The mapping should keep the same behaviour: log only where it was log only before, and notify where it notified before. I want to check in the exception service that these names really mean that.

`ImageProcessChainEntity` now takes an extra constructor argument, and I pass null for it. `RunImageProcessChain` now wants an `IFitsService`, so the call that applies the bad pixel map passes `_fitsService`. I should confirm that null is an acceptable value for the new entity argument, since I only infer that from how it is used elsewhere.

On the FITS side, `CreateAndSaveFitsFile` probably returns a task now and takes two more arguments. I pass false and -1 to keep the previous plain-save behaviour, though I should check in the FITS service what those parameters mean. The lambda in `SaveDarkReferenceImage` becomes async and awaits the save. That way an exception lands in the existing catch, and the success tuple is returned only after the write finishes, rather than the work being started and left behind. `LoadFitsFile` likewise gets -1 as its new third argument.

Edge cases: the preview path runs on a background thread, so reading `CurrentSettings` there must be fine. It was already read from there indirectly before, so this seems acceptable. If `_imageDarkReference` is null, the save path is unchanged. Tests should cover three things. First, change a relevant setting after the service exists and check that the next preview reflects it. Second, a FITS save that throws should return false with the localized message. Third, a successful save should only report true once the file exists on disk. I would also check that a failed map load still reaches the UI under the new notify policy.